The family quest result screen still casts window identifiers to int before passing them to WindowManager.ShowWindow and to QuestMapModel's WindowEditTeamFamilyQuest. These calls should take the enum values directly, like the rest of the window-opening code, so the intent is clearer and a mistyped or wrong kind of ID is caught by the compiler. Behaviour must not change.

Today this result window opens follow-up screens through calls that cast to int: (int)WindowID.Window_FeedBackOpenScript for the feedback button, and (int)WindowID.WindowID_PlayerLevelUp in both the replay and next paths when a level-up must show first. When the window closes and reopens, it passes (int)HotWindowType.Window_FamilyQuestResult to WindowEditTeamFamilyQuest. The casts drop type information, so any int is accepted. I'm assuming ShowWindow and WindowEditTeamFamilyQuest already have overloads or signatures that take WindowID and HotWindowType directly. I still need to check that, and check which overload the bare enum resolves to, because nothing else is being changed here.

The fix is to remove the casts at all four call sites and leave the arguments alone. That covers the param objects whose DoNext lambdas call DoReplay or DoNext, m_Param with IsEffect set to false, the quest id and LevelId. The enum-typed overload has to map to the same numeric ID, or the wrong screen opens. A test should confirm that the feedback screen and the level-up screen still open from both paths with their callbacks intact, and that the reopened result screen appears without replaying the reveal animation. After that, CheckMessageQueue for BattleLevelPass should still fire.